When a rotation tween is given in world space, the LowPassRectTweener ends at the wrong local rotation whenever the parent is rotated. The world-space rotation should be converted into the parent's local frame correctly, so the object lands at the intended world orientation.

In two places, the rotation destination handling adds the source value straight to localRotationDestination when it is already local. Otherwise it first combines the parent's rotation with Quaternion.Euler(sourceValue) and takes eulerAngles. Pre-multiplying by transform.parent.rotation maps a local rotation into world space, which is the wrong direction. A world-space value must be multiplied by the inverse of the parent rotation to express it in the parent's local frame. With an identity parent the two agree, which probably hid the bug. Any tilted parent doubles the parent's rotation instead of cancelling it.

The fix is to use Quaternion.Inverse(transform.parent.rotation) in both spots and leave the rest untouched. The local branch and the additive += on euler angles stay as they are. A test should put the object under a rotated parent, tween to a world rotation, and check that transform.rotation matches the target within tolerance.